FillScreen on a UI Image is supposed to make the image cover its whole parent. Today it only works when the RectTransform's offsets are already zero. Any leftover offsets leave a border or overhang, so a full-screen overlay such as the dissolve image does not line up.

Right now FillScreen sets anchorMin to (0,0), anchorMax to (1,1) and the pivot to the centre, and leaves offsetMin and offsetMax alone. The doc comment even admits that it only covers the screen when the offsets are already zero. With stretched anchors, the offsets set the edge insets, so any non-zero value from a prefab or earlier code shrinks or grows the rect. The fix is to zero both offsetMin and offsetMax as well. Setting sizeDelta or anchoredPosition instead would need more care with the pivot. I'll update the summary to say the offsets are zeroed.

DissolveManager probably calls FillScreen on its Image, so its test should set non-zero offsets on the RectTransform before adding the component. It should then assert that both offsetMin and offsetMax come out as (0,0), next to the existing anchorMax check. That ordering catches the stale-offset case directly.